The camera options screen and the other option screens call UI controls through one- and two-letter method names such as p(), t(), a(), ap(), l(), M(), ai() and A(). The enum value ScreenView.yj is just as terse. Nobody can read this code without opening every control class to learn what each call does. Worse, the same letter means different things on different types, which makes mistakes easy. I want these calls to carry descriptive names, so the layout and event logic can be read and reviewed as it stands. Behaviour must not change.

The options screen is simple in substance. ApplyData takes the main window from the X position field's parent and refreshes. Refresh resizes the render background to the screen's preferred size and keeps it centred horizontally. It then rebuilds the current camera setting from the live look-from and look-at vectors and applies it, after calling ap() on the aspect and FOV fields and their default buttons. Unless the overlay check returns true, it copies the back panel's bounds onto the render background and calls ap() on it. The button handler shows a controls message, or goes back when the control is its parent's hide button. HandleEvent reacts to one ScreenView value and reports an inset area to a listener. All of this is hidden behind names like t(), a(bounds), l(), M(), ai(), a(title, text) and A().

The real hazard is overloading. "A" alone means at least five things. On a control's parent it tests whether a control is the hide button. On the screen it navigates back. On labels and controls it sets enabled state. On choice widgets it sets a label callback, a selected value, or a selected entry, depending on the argument types. A text search-and-replace on these names would map them wrongly. I have to rename each overload on its own declaring type: GetParent, GetBoundsCopy, SetBoundsCopy, HideIfVisible, IsShownNow, IsOutOfView, GetScreenBounds, ShowMessage, IsHideButton, GoBack. The enum member becomes Dimmed. Each new name has to describe what the method body actually does, not what a call site seems to want. So where ap() runs right after the bounds are set, I take its meaning from its implementation and keep the call exactly where it is.

Adding descriptive wrapper methods beside the short ones would leave two names for everything, and callers would drift between them. Renaming the declarations with the IDE's symbol-aware refactoring updates every caller in one step. That is why the camera options screen, the lighting screen and the game ads screen all move together. Other screens probably use the same controls too, so the whole project needs to build cleanly afterward. Any leftover call to a short name should then fail to compile, which is the check I want.

A few things need a careful look. The casts such as ((Control) this.SideField) pick a base-class overload. After the rename they must still resolve to the same method, not to a new overload on the derived type. The null-conditional calls on the aspect and FOV fields and the FOV default button keep their ?. form. Methods that return a bounds copy rather than a reference must keep that meaning. Code that edits a Dimension and writes it back depends on it. The comparison in HandleEvent must still test the same enum value after it is renamed to Dimmed.

No behaviour should change, so a test should pin down behaviour rather than names. I would open the camera options screen and check that the render background ends up centred with the preferred width and height. I would check that the back panel's bounds are copied before the final call, and that the hide button still goes back only when closeGuard allows it. On the lighting screen, the intensity, Y position and height rows should still be enabled only when the system choice is not 0.